Aligning selected activities by their vertical centres moves them to the wrong place: each shape is shifted horizontally and snapped to the primary activity's top edge instead. Also, a grid size of 6 is lost after saving and reloading, while the default size is always written out.

In the alignment branch that loops over the selected components, each activity other than primaryActivity gets a new X built from half-width differences and the primary's raw Location.Y. That is a top alignment, not a centre alignment. For centring on the primary's horizontal midline, X must stay unchanged and Y must be the primary's Y plus half its UserSize.Height minus half the child's height. That way the midpoints match even when heights differ, and the primary itself is skipped as before. A test should align shapes of different heights and check that their vertical centres are equal and their X values are untouched.

The save routine writes GridSizeWidth and GridSizeHeight only when they differ from 6. The grid default is probably 16, so 6 is omitted and comes back as the default on load. I'll compare against 16 instead, and I still need to confirm the default in the constructor and loader. A round-trip test with a 6 grid pins this down.